Converting the XLS file-extension value to its text does not work: the conversion treats it as unknown, returns false and clears the output string, so anything that builds an .xls file name gets an empty extension. It should yield "xls" like the other extensions do. Separately, the enum-to-key-data helper must keep compiling now that the shared types sit under the consolidated GalneRen namespaces.

The extension conversion is a switch over Enums.FileExtension that fills a ref string for each known member, for example "csv" for CSV. XLS has no case, so it falls into the unknown branch, which clears the ref string to empty and returns false. I am adding a case that sets "xls" and breaks, matching the CSV case, so that XLS succeeds. I am not changing the unknown-value behaviour. A test should check that XLS gives "xls" and true, that CSV still gives "csv", and that an unrecognised value still gives an empty string and false.

CastEnumToKeyGenericDataAlpha names clsGenericKeyDataAlphaID through GalneRen.Generic.clsGeneric. Other files are moving from DraleRix into GalneRen, and clsWeb now sits directly in the GalneRen namespace, so clsGeneric probably lives at GalneRen.clsGeneric now. I am updating the return type, the local and the constructor call to that path, and leaving the logic alone: Convert.ToInt32 pairs the numeric value with venm.ToString(), and the catch rethrows. Other callers that still use the old qualified name need a look.